The flag that tracks straighten mode is spelled "straigten" everywhere it is used, and the typo makes it awkward to search for and easy to mistype. It should be spelled correctly throughout, with no change to how straighten mode behaves.

The boolean `straigten` is declared once, defaults to false, and is read or written in several places. These are the mouse-wheel zoom handler and the paint handler, where it gates zooming and draws the straightening grid. The keypad zoom check and the straighten button toggle use it too, as do `StraightImage`, `Cancel_PanelCrop`, and the reset after the image is applied. Nothing is wrong with the logic. The problem is only the misspelled name, which breaks searches for "straighten" and invites new code to declare a second, correctly spelled flag by mistake.

I rename the field and every reference to `straighten` in the same step. This is a partial class, so a missed reference in one of its files would break the build. A leftover would show up at compile time, not fail quietly. Since every condition and assignment stays as it is, there is no new behavior to test. What I need to check is that the project builds and that straighten mode still toggles on and off, blocks wheel and keypad zoom, and draws its grid.